The editor test that draws an SVG icon depends on the editor's built-in "Record2" icon. Those built-in icons are blank placeholders, so nothing visible ends up on screen. The test should draw an icon that actually has content, so its rendered output proves something.

Right now the test builds its SVG element with editor.CreateSvg(Icons.GetSvg("Record2")), then positions it at (150, 80), sizes it to 32 by 32, and fills it lime with no stroke. The editor's icons are blank placeholders, so that fill has nothing to cover. The test says nothing about whether SVG drawing works.

I don't want to depend on what the shipped icon files happen to contain. Instead I'll have the test write its own tiny 16×16 SVG to the temp directory: a single white circle. I'll register it with Icons.LoadSvg under the name "TestIcon" and fetch it back through Icons.GetSvg. This also exercises the loading path. I use a fixed file name under Path.GetTempPath(), so repeated runs simply overwrite it. It's probably worth checking that the test file already imports System.IO, and that registering "TestIcon" doesn't clash with other tests using the same Icons registry. The position, size and fill assignments stay as they are. A good assertion is that lime pixels actually appear inside the 32×32 box.